The monthly emailing monitoring chart leaves out the last month whenever the end date's day of the month is earlier than the start date's. For example, 8 Jan to 5 Mar shows no March points. Emails sent in the final minute of the end day are also left out. The chart should cover every month in the chosen range and the whole of the end day, so the reported figures match the period the user picked.

In GetEmailingMonitoringChart, the end date is moved to 23:59 of the given day with AddDays(1).AddMinutes(-1). Because the filter uses a strict "<", anything stamped between 23:59 and midnight on that day falls outside the range. Moving the end to the next midnight with AddDays(1) includes the whole day. The same widening appears in the campaign chart methods, so I am changing it there too.

The month loop starts its cursor on the start date's day and runs while date < endDate. From 8 Jan to 5 Mar, the cursor reaches 8 Mar, which is not before 5 Mar, so March gets no points. I could move the cursor to day 1, but the zero-filled months are keyed on the cursor date, and existing expectations such as a point on 5 Feb depend on it keeping the start day. So I am changing only the loop condition, to compare the first of the cursor's month against endDate. The same loop pattern in the monitoring, chart and sales monthly methods needs the same fix. A test should check that 8 Jan to 5 Mar still ends with March's three series points.